Callers of clsContainer have to write container.FieldByName("x") to reach a field, and there is no direct way to get a column's total over all rows. They want to reach a field by indexing the container with a name, as container("x"), and to read a field's sum straight off the field.

Right now clsContainer offers FieldByName, which builds a clsContainerField from the column ordinal, and Fields, which adds a text column when the name is missing. Neither one is a default member, so indexing the container by name does not compile. Totals go through SumWhere on the container with a field name and a filter. I'll add a default read-only Item property that delegates to FieldByName. I'm choosing FieldByName over Fields because a lookup through an indexer should not quietly add columns. That means an unknown name probably fails the same way FieldByName does now.

For the sum, I'll give clsContainerField a read-only Sum property that calls _container.SumWhere(Name, "") with an empty filter, so every row is counted. I'm assuming from the intent that nulls count as 0, but I still need to check that SumWhere really does that with an empty filter. Tests should cover that container("x") reads the same field as FieldByName("x"), and that Sum over rows that include a null gives the sum of the non-null values.